The per-type teardown helpers in Module1 have short, unclear names such as gfm, gaf, gfn, gar, gao, ggf and gsp. Call sites can't tell that these are destructors for the DGN types. We want them to read plainly as teardown routines for each type, so the interop code is easier to follow and maintain.

Each of these helpers takes a single pointer to one native type and tears it down. The DGNFile one tidies the wide string at the start of the object. The DGNAttachment one calls ReleaseAttachment. The ones for DGNModel, DGNCellInstance, DGNSharedCellDefinition, GraphicMesh and DGNFileReader are empty. Because their names carry no meaning, a reader has to open each body to learn that they are destructors. This fits the wider cleanup already happening in the project, where helpers like ekp and ekq become Allocate and Deallocate.

I'll rename all of them to a single overloaded Destruct. Every parameter type is a distinct pointer type, so C# overload resolution picks the right one and no name clash arises. I prefer this to per-type names like DestructModel because it mirrors the destructor concept directly. Bodies stay exactly as they are, including the empty ones. Every caller of the old names still needs a look, because any cast to a different pointer type would now bind to a different overload. A build plus a check that DGNFile and DGNAttachment teardown still reach TidyWideString and ReleaseAttachment is enough.